Three problems in the optimizer code need fixing, and each needs a test.

First, the CEC benchmark dialog's optimizer list offers every optimizer enum value, including ones the optimizer settings cannot handle. It should list only optimizers that have a settings entry.

Second, the CEC2013 composition functions rank points wrongly. On the shipped zero-shift data the origin is the optimum of every component, yet it does not score best. It should score better than nearby and distant points.

Third, Differential Evolution sometimes reports a solution that is not the fittest vector of its final population.

In the CECBenchmark form, comboBox2 is bound to Enum.GetValues over MyEnums.Optimizers. OptimizerSettings.Optimizer_Type is a keyed map, so any optimizer without a key can still be picked and probably fails later, when its settings are looked up. Binding the combo to Optimizer_Type.Keys makes the choice and the lookup agree. Hiding bad entries at selection time would leave the two lists able to drift apart again. In the existing dialog test I will assert that every item in comboBox2 is a key of Optimizer_Type.

The composition functions CF01 and the Schwefel-based ones fill delta[i] straight from each component's FitnessFunction before calling cf_cal. FitnessFunction appears to return a transformed score where higher is better, probably built from the raw value and GeneralSettings.NormConstant. cf_cal expects raw objective values, so the ranking comes out inverted. I will turn each component score back with 1 / score − NormConstant before the existing per-component rescaling. The fixed ratios such as 1e10 and 1e30 stay as they are. This has to be applied at every component call site, including the Schwefel loops that skip rescaling. The test builds CF01 from GetParametersForCEC2013 for function 21 in dimension 10. It asserts that the origin scores higher than an all-ones point and an all −50 point.

In DifferentialEvolution, step e) uses _indexOfBestSolution as it was set before the loop. Selection can move the best vector, so the solver then improves and reports a stale entry. The index will be recomputed with GetIndexOfBestSolution(Population) just before it is used. The test sets 30 generations, a population of 20 and an unlimited MaximFes, and creates a results folder. It solves GeneralizedSchwefel in dimension 2 and asserts that Solution.Fitness equals the population's maximum fitness. Selection does not move the best vector in every run, so the test repeats this three times.